In SyncResult, three success paths (the JSON result send, the sample lab receive and the sample rejection) read the HTTP response body into a local named streamReader that nothing ever uses. The compiler and analyzers flag these as unused variables. As part of a wider warning cleanup, these warnings should go away, and the HTTP behaviour must not change.

In each of the three success branches, SyncResult logs a "Success" line and then reads the body with new StreamReader(httpResponse.GetResponseStream()).ReadToEnd(). It stores the string in var streamReader and then calls httpResponse.Close(). That local is never read afterward. The name is also misleading, because it holds a string and not a reader. I could delete the read entirely, but draining the body before Close() may matter to how the connection is handled, and I don't want to change network behaviour during a cleanup. So I keep the call and drop only the assignment, leaving a bare expression statement. The same kind of tidying happens in SyncResultCRM, DBmanager and EmailSender: a redundant re-initialisation, needless temporaries, and initial values that are overwritten before use.

The StreamReader itself is still not disposed. That was already true before and is out of scope here. Nothing about the program's behaviour changes, so a test only needs to confirm that the project builds without these warnings. Each path should still log its success entry, close the response, and go on to build its StringBuilder query or close the connection as before.